The controller code that creates the self-invoice logger uses target-typed `new(...)` expressions when it assigns `LoggingInfo`. These do not compile when the project builds with a C# language version older than 9. The build should succeed under that older language level with no change in behaviour.

In both processing paths, the lite booking path and the full `vcsBuchungsdaten` path, a `LoggerVCSSelfInvoice` is created inside a using block. Its `LoggingInfo` is then set with a target-typed `new(userId)`. That syntax needs C# 9. A compiler pinned to an earlier language version rejects it. That is probably what breaks here, since nothing else around these lines looks version-sensitive. The fix is to spell out the type, `new LoggingInfo(...)`. Raising the project's language version would also work, but that reaches beyond this file and may not suit the target framework.

The explicit form calls the same constructor with the same user id argument. The using blocks and the `LogChanged` handler attachment stay exactly as they are. I still need to search the rest of the project for other target-typed `new` expressions, and for other C# 9+ features, that would fail the same way. The test here is mostly a build under the older language version. An existing test could also confirm that logged entries still carry the booking's `UserId`.